After the game comes back from the background, the daily reward can be claimed twice. This happens if the player taps the receive button twice while the time is still being looked up. Each tap pays out the coins. A fast double tap should pay the day's reward only once.

In DailyRewards, the receive handler plays the click sound and then calls NetworkTime.Run with a callback. The only check in that callback is datetime.HasValue. When it passes, the callback sets ReceiveTime and increments ReceiveDays. After a resume the time has to be fetched again, so the callback does not run right away. Both taps queue a callback, and both see a valid time. Neither callback checks whether today's claim has already happened, so the reward is paid twice. I'll add IsNewDay to the condition inside the callback. The first callback to run updates ReceiveTime, and the second one then sees the day is no longer new. I'm choosing this over disabling the button or checking before the lookup, because the decision has to be made once the time is actually known. Whether IsNewDay reads ReceiveTime the way I expect still needs a look.

The test opens the daily challenge and turns off local time. It stubs the time host with an empty response, then pauses and resumes the app. It taps btnReceive twice, waits two frames, and checks that coins equal 100, meaning exactly one payout.